Changing a document's state accepts any active state. It does not check that the state belongs to the document's type. It does not check that the user's profile may move the document there from its current state. States that require notes can be set without any, and notes are never kept in the state history.

The mobile site also calls this routine with 8 and 13 arguments, which the current signature does not accept. State changes should follow the configured flow and keep their notes, and those calls should work.

Today f_str_cambiarEstadoDocumento runs one guard: it asks doc_estadoTipoDocumento whether the id exists with active = 1. If it does, it updates doc_documento with the new id_estadoTipoDocumento, the modifying user and now(), mirrors the id onto p_obj_documento, and inserts a row into doc_documento_estadoTipoDocumento. That row has no notes column filled. A state from another document type, or one the user's profile cannot reach, goes straight through. The observacionesObligatorio flag on the state is never consulted. The signature has exactly seven parameters, so callers that pass notes, a date, a notify flag and flow objects cannot compile against it. Those callers are probably the mobile-site code, given the enum names being added for it elsewhere.

The rules already exist in the data, so the fix is to enforce them in this routine, before anything is written. I widen the single lookup to also bring back observacionesObligatorio and id_tipoDocumento. If no row is found, or the type differs from p_obj_documento.a_int_id_tipodocumento, I return the existing "estadoNoPermitidoGuardar" message.

For reachability, the function just above, f_dtt_estadosDocumentoActual, already lists the states a profile can go to from the document's current state. I reuse it rather than writing a second query that could drift from it. It needs a profile, and this signature only carries the user id. So I read id_perfil from seg_usuario, falling back to 0 when no row comes back. I then require that p_int_idEstado appears among the returned ids. How a profile of 0 is handled depends on that function's query, which I should still check. Last, if the state demands notes and Trim(p_str_notas) is empty, I return "observacionesObligatorias". That resource key probably needs to exist in res_mensajes, so I have to verify it.

For the signature I add optional parameters rather than overloads: notes, a date, a notify flag and three Object slots. That way the 7-, 8- and 13-argument calls all land on one body. Overloads would mean several entry points to keep in step. The date, the flag and the three objects are not used in this body: the history row still takes now() and nothing sends a notice. Whether callers expect more from them needs a look. Notes go into the new notas column as If(p_str_notas, ""), so a Nothing passed explicitly still stores an empty string.

Edge cases to watch. Whitespace-only notes count as missing when the state requires notes. All checks run before the update, so a rejected change leaves the document and its history untouched. The update and insert remain two separate commands, as they are now. A user with no seg_usuario row gets profile 0 rather than an exception. The notas column must exist in doc_documento_estadoTipoDocumento, so the schema needs confirming.

Tests should pin several cases. A state of another document type is refused with "estadoNoPermitidoGuardar" and the document keeps its state. A state of the right type but not returned by f_dtt_estadosDocumentoActual for the user's profile is refused the same way. A state with observacionesObligatorio set and blank notes returns "observacionesObligatorias". A valid change with notes writes them into the history row and updates a_int_id_estadoTipoDocumento on the object. Calls with 7, 8 and 13 arguments compile and behave the same.